Branding text that references resources by path does not resolve those paths inside the organization the lookup is made for. Paths should resolve against the organization passed with each request, so every organization's branding picks up its own resources.

Today `ResourceLoader()` builds a `StringParsingResourceLoader` from three parts: a `ResourcePathLoader` built directly from `_insecureResourceService`, the path encoder, and a `GuidResourceLoader`. That path loader has no organization bound to it. Yet path loading in `IResourcePathLoader` seems to take the organization on each call, and `ResourcePathLoader` now probably wants its organization at construction. So the direct construction no longer fits and path lookups lose their organization context.

Building a `ResourcePathLoader` for one organization inside `ResourceLoader()` does not work, because the organization is only known per call. Instead I am adding a small `IResourcePathLoader` in `Pelvazo.Web.Core.Resources`. It takes the insecure service and, on every `ResolvePath`, `GetResourceForRead` and `GetResourceProperties` call, creates a `ResourcePathLoader` bound to the organization it is given. It stores the service as `IContextualResourceService`, so I still need to confirm that `IInsecureResourceService` converts to that. The `GuidResourceLoader` and the encoder stay as they are. While here, I am dropping the unused `ChartExport` and `CellSets.Design` usings. A test should check that a path existing in one organization resolves when that organization is passed, and does not resolve for a different organization.